When terms with image metadata are rendered, a thumbnail is built for each image. The full-size System.Drawing image and the thumbnail bitmap are never released. They keep GDI+ handles and unmanaged memory until the garbage collector gets around to them. Over many requests or large term lists this can exhaust resources. Both images should be released as soon as the base64 thumbnail exists.

Today the code in the image branch calls Image.FromStream on tbImageSatProxy.Data.ImageBytes and passes the result to GetImageAsThumbnail to get a Bitmap. It converts that bitmap to a byte array with ImageConverter and adds a ThumbnailInfo holding the base64 string to imageList. Neither the Image nor the Bitmap is disposed. Both wrap native GDI+ objects, so every image on the page leaks a handle until finalization runs. Putting both in nested using blocks around the conversion fixes this. They are released on the normal path and also if ConvertTo or the base64 step throws.

Only the base64 string leaves the block, so nothing that survives it needs the images. I assume GetImageAsThumbnail returns a new Bitmap rather than the image it was given. If it returned the same object it would be disposed twice. That is harmless for GDI+ images, but it is worth checking. Nothing disposes the ImageBytes stream here, and I leave that as it is. A test should check that the thumbnail base64 output is unchanged and that rendering many images does not grow the GDI handle count.